WMI query failures are invisible. A connection, credential or query error is written to standard error, and GetData then returns an empty array. Callers cannot tell "nothing found" from "could not ask". Failures should still be logged but should reach the caller as exceptions.

In the NETCLRLocksAndThreads wrapper, GetData catches every exception, writes it to Console.Error, and falls through to return an empty PerfFormattedData_NETFramework_NETCLRLocksAndThreads array. That path covers searcher failures and also InvalidCastException from the unboxing casts in the instance constructor, such as (uint)oValue. A single bad property therefore throws away every row. I want to keep the logging, since existing users may rely on seeing it on stderr, and add a bare throw so the original stack trace is kept. Wrapping the exception in a new type would break callers that already catch ManagementException. With the rethrow in place, the trailing return of an empty array can never be reached, so it goes. The comment above the casts, which says the catch hides the error, changes to say it logs and rethrows.

The sibling wrappers use the same pattern, and their comments need the same correction. Callers that relied on getting an empty array probably need a look, because they will now receive exceptions. A test should check three things: an unreachable machine or a bad filter raises an exception, the error is still written to stderr, and a valid query that matches nothing still returns an empty array, not null.